Several report-loading calls in this file wrap `frmSolution.Seconds` in an explicit `(uint)` cast before passing it to `Database.LoadDevice_TEST` and `Database.LoadWALKTEST`. The same redundant-cast noise appears across the project. It makes the calls harder to read and suggests a conversion that may not be needed. I want these calls to pass the seconds value the way the methods expect it, with no unnecessary casts. The device-test and walk-test reports must load exactly the same data as they do today.

There are three call sites where the chosen seconds value goes to the database loaders. Two of them call `LoadDevice_TEST` for the device grid: one fills `dgLampade`, and the other sends low test types to the lamp grid and higher ones to the point grid. The third calls `LoadWALKTEST`. Each casts `frmSolution.Seconds` to `uint`. This is part of a wider tidy-up, alongside removing casts like `(int)` on indexes and comparisons and `(IEnumerable)` on grid rows. The goal is readability with no change in behaviour.

The key point is that dropping the cast is only a no-op if `Seconds` already has the parameter's type, or converts to it implicitly. I believe `Seconds` is probably already `uint` on the dialog, but I still need to confirm its declaration and the loaders' signatures. If it were a signed `int`, the cast would be doing real work. A negative value would wrap instead of failing, and removing the cast would either stop compilation or, if an overload exists, quietly pick a different method. Letting the compiler settle it is the right check, and an overload lookup is worth a glance.

I am deliberately leaving the other conversions in these calls alone. The `(uint)` on `frmSolution.TIPOTEST` for `LoadWALKTEST` stays, and so does the `(byte)` when passing it to `RiempiGridfromDB`. They likely bridge a real type difference, and changing them is outside this tidy-up. `Convert.ToByte(A[0])` also keeps its documented `OverflowException` for cluster indexes outside 0 to 255. To verify, the project should build cleanly. Loading the device-test and walk-test reports for the same cluster, node, seconds and test type should give identical grids before and after.